The PanelManager lookups that search activePanelContainers by panel type name their lambda parameter differently from one method to the next. Some use pc, others x, p or c, and some declare the type and some don't. Other places around the panel and API code have the same problem, with names like xButton, res, r/b/l and gameObject2. Readers must stop at each spot to work out what the short name means. The wanted outcome is consistent, descriptive names across these lookups and callbacks, with no change in behaviour, so the panel code reads uniformly and is easier to maintain.

In this part of PanelManager, every lookup into activePanelContainers matches on type against a Panel value with First or Any. The lambda parameter here is always pc. In IsPanelVisible and GetPanelGameObjects it has an explicit PanelContainer type, and in the refresh-information and GetCloseButton paths it is untyped. The logic itself is fine. The trouble is that pc means nothing unless you already know the element type, and the sibling partial files spell the same idea as x, p or c. Someone scanning across the partial class has to keep translating.

I'll rename the parameter to container in every one of these lookups. I'll keep whatever explicit PanelContainer annotation each site already has rather than adding or dropping it, so only the name changes. I considered panelContainer as the parameter name, but several of these methods already assign the result to a local called panelContainer. Reusing that name inside the lambda would collide in C#, because a lambda parameter cannot shadow an enclosing local. container avoids that conflict. In the one refresh path where the local is already named container, I'll name the parameter panelContainer so the names stay distinct.

It is a rename, so the semantics stay put. First still throws if no container has the requested type, as the existing comment about the scroll-rect path says. IsPanelVisible still requires both an entry and a non-null backgroundBehindPanel. GetPanelGameObjects still returns the default struct when the panel isn't visible. The lambdas capture only panelType or panel, and renaming the parameter doesn't change what they capture.

The same cleanup should reach the sibling partial files and ApiManager so the convention actually holds. That means the other First/Any lambdas there and, in ShowPanelVariant, the locals gameObject, gameObject2, transform, transform2 and flag, which become names describing their role. It also means xButton becomes closeButton, the connection-check callback's res becomes isOnline, and the streaming-data handler's r, b and l get descriptive names. The DownloadHandlerText parameter should be lower camel case. All of these are local renames, with no public signatures touched except parameter names. I still need to check that nothing passes UpdateRequestDownloadHandlerText arguments by name.

No new test is needed for behaviour. What matters is that the project compiles, since a missed occurrence inside a lambda body would fail immediately, and that existing panel tests still pass. Those tests should cover visibility when backgroundBehindPanel is null, and First throwing for a panel type with no container entry.